The data viewer cannot read a measurement folder when any of its .ds or .dsi files is marked read-only, or when another program already has one of them open. That other program might be the instrument software still writing, a backup tool, or a file copy in progress. Every read then fails, and the form quietly shows blanks or skips whole groups. We only ever read these files, so we should not need exclusive write access. The viewer should load data from read-only media and from files that are currently open elsewhere.

Every reader in this file opens its data file with File.Open given only FileMode.Open. That overload asks for read-write access and grants no sharing. The settings files 0000, 0002, 0007, 0008, 0014, 0012 and 0010 are opened this way. So are the two looped groups built from name_mas_1 and name_mas_2, the current-dates file 0001, the optional file guarded by File.Exists, and the log file that feeds DataTables_for_DataGrids.dtable_log. All of them sit inside one surrounding try, which means one failed open ends the whole Read. The comments around those blocks already say that a missing file, or a short file, ends Read.

Two things cause the failure, and neither is a bad file. A file with the read-only attribute, for example one copied from a CD or from a share with read permission only, refuses a request for write access. A file that another process holds open refuses our request because we ask for exclusive use. In both cases the code only calls ReadInt32, ReadSingle and ReadString, so asking for write access was never needed.

The fix is to open each file with FileAccess.Read and FileShare.ReadWrite. Read access alone takes care of the read-only case. ReadWrite sharing lets us open a file that another process has open for writing, which is the likely situation while the device software is still appending to the archives. FileShare.Read would be the stricter choice, but it fails whenever another handle already holds write access. I could also copy each file to a temp location first, but that adds I/O and clean-up for no gain. A shared helper that wraps the open would be tidier. Still, the existing style repeats the File.Open call inline everywhere, and I would rather keep the edit mechanical and easy to review.

Reading a file that another process is writing means I may see a partial final record. The loops that scan up to 100000 records already rely on EndOfStreamException, or on reaching the end, to stop. A short tail should therefore behave the way a short file already does. The fixed-layout files, such as 0010 with its 212 floats, would still end Read if they were cut short, and that is unchanged. A missing file still throws FileNotFoundException, since FileMode.Open is kept. Only the File.Exists-guarded file skips quietly, as before.

The same open pattern is repeated in the other readers: the date readers for 0001, the statistics scans over the 0017/0019-style name arrays, the wn_T and wn_U loops, and the "PQA content.dsi" header readers. They all need the same arguments, or the viewer will still fail on the first such form. One of them carries a comment saying File.Open with only a mode asks for exclusive read-write access. That comment has to be rewritten so it no longer says that, while keeping the point that a missing file throws and the outer catch hides the group. I should also search the project for any remaining File.Open or FileStream calls that use only a mode, because some files I am not editing here probably contain them as well.

A test should set up a data folder with every file marked read-only and confirm that Read fills ExchangeDataForUI and the log table exactly as it does with writable files. A second case should hold one of the .ds files open in another stream with FileAccess.Write and FileShare.ReadWrite, then check that Read still succeeds. A regression check should confirm that a missing required file still ends Read as it did before.